Users built from a property collection with no "Synchronized" entry, or a null one, come out marked as not synchronized. The create path's default of true never applies to them. A missing value should stay unset so that the default takes over.

Right now user.Synchronized is set by casting Convert.ToBoolean(userProperties["Synchronized"]) to bool?. Convert.ToBoolean(null) returns false, so a null or absent value never becomes null. Every user built here without a value therefore carries an explicit false. The create path only fills in its default of true when Synchronized is null, so these users silently lose that default. The existing comment already describes this. I still need to confirm that the indexer on userProperties returns null for a missing key and does not throw.

The fix is to check the raw value for null first. If it is null, leave Synchronized null; otherwise keep the Convert.ToBoolean conversion, so real values such as true, false, or strings like "true" behave as before. I considered a DataAccess getter, but none for booleans appears nearby, and I don't want to guess at one. It is also worth asking whether DBNull can arrive here. Convert.ToBoolean(DBNull.Value) likely throws, and the null check doesn't cover it, so the callers need a look. I'll replace the stale comment. Tests should check three cases: a missing key yields null and then true after create, an explicit false stays false, and true stays true.